Parameter strings such as "type:category:param1:param2:param3" are split on ':' and then read by bare numeric positions (0, 1, 2, 3, 4). This happens in the parameter window base class, the device variable window and the hardware parameter finder. The magic numbers make the code hard to read and easy to break if the field layout ever changes. Each field position should have one named, shared definition used everywhere the token is read.

Today ParamWindowBase reads `_currentParamToken[1]` for the category and `[2]`, `[3]`, `[4]` for Param1 through Param3. DeviceVariableWindow takes `[0]` as the type and `[1]` as the refer category. HwParameterFinder reads `[1]` of the refer and target tokens for category checks. The meaning of each index lives only in the reader's head. If the category check and the finder ever disagree about which slot holds what, nothing ties them together.

I'll use a shared `Index.ParamParse` enum with Type, Category, Param1, Param2 and Param3, cast to int at each access. An enum keeps the positions grouped and discoverable. It also fits the existing `Index` namespace pattern better than scattered constants. The mapping has to match the current numbers exactly: Type=0, Category=1, Param1=2, Param2=3, Param3=4. That way behaviour does not change. Bounds checks like `referToken.Length > 1` stay as they are. Other places that split on ':' and index by number probably exist and still need a look. A test should parse a sample token and assert that each property returns the same field as before.